The hub tests for the save window drive the pause menu, save window, save-row delete and warning dialog by calling the button handler methods directly (BtnSaveGame, OpenNewSavePopup, NewSave, BtnDelete, BtnValidate). That skips the real buttons. A renamed or unwired button, or a handler that only fails when reached through the UI, would still pass. These tests should press the actual buttons in the window hierarchy the way a player does. They should also check that the run logged no exception, as the dungeon, intro and main-menu tests are being brought to do.

Today the save-and-delete test in HubTests reaches the pause window through the window manager and calls UIWindowMenuPause.BtnSaveGame() directly. It then calls OpenNewSavePopup() and NewSave() on UIWindowSaveGame, BtnDelete() on the UIWindowSaveGameItem row, and BtnValidate() on UIWindowWarning. The later autosave test also calls BtnSaveGame() directly. Because the methods are invoked directly, nothing proves that a GameObject named for each action exists or that its Button's onClick runs the handler.

I'll find each button by name under the window's transform, using the Click helper the file already uses for the HUD PauseButton. The names are BtnSaveGame on the pause window and OpenNewSavePopup on the save window. NewSave is not under the window root but under saveWindow.newSavePanel, so it has to be searched there. After that come BtnDelete under the row and BtnValidate under the warning. I considered reading serialized fields through Blank.Get, as the dungeon test does for btnBackShip. The other windows' serialized button fields would still need a look, though, and hierarchy names are what a designer edits, so Find by name pins the right thing. If a name is wrong, Find returns null, and Click should then fail loudly rather than pass silently. That failure is the point of the change.

Editing the input field stays as it is: setting text and invoking onEndEdit. Typing through a real click adds nothing here. The save still has to land on disk and then vanish after the warning is validated. The test also still asserts that the save window stays open after deletion. At the end I'll add Game.NothingThrown(), so an exception that the UI path swallows or logs also fails the test. The other suites get the same treatment.

Clicking through the real UI makes Awake and OnEnable paths run more faithfully. A static cache in TimeManager, cachedWaitForSeconds, probably survives between tests when the Config scene reloads, so the shared reset should clear it. The autosave test only needs its BtnSaveGame call switched. Its assertion that the autosave row can't be overwritten stays as it is.